When a sub-LORETA area is selected in the cascade processing settings, the voxel power spectrum for that area comes out summed across all its voxels. It should instead give a per-voxel mean, so results are comparable between areas of different sizes.

When _subLoretaOptions.SelectedAreaIndex is not -1, the settings object sent to block 21 holds a single LORETAOutputSelection for atlas index 2 and the chosen area. Its CalculationType is VoxelCalculationType.Additive, so the power spectrum is probably summed over every voxel in the area. That makes the magnitude scale with the area's voxel count, which distorts any comparison between regions or against norms. Switching the selection to VoxelCalculationType.Average should normalise this. The rest of the setup does not need to change: VoxelOutput stays PowerSpectrum, the empty list when no area is selected stays as it is, and the UpdateBlockSettings call is untouched.

I still need to check how the LORETA block handles Average, in particular that it divides by the voxel count in the area. I also need to check whether anything downstream was compensating for the summed values. A test should confirm that, for a selected area, the output equals the sum divided by the voxel count. It should also confirm that an index of -1 still produces an empty selection list.